The SQL statement constants for the technical-requirement tables have confusing names. Several spell the subject table as "PIEC" although the table is PTecTitle. The statement that updates a requirement's text is named as if it dealt with a maximum id. Two PTec deletes are told apart only by "TWO" and "THREE". One update exists under two names. Readers of the view model and the tests cannot tell what a statement does without opening its SQL. Each statement should have one name that says which table it touches and which rows it filters on. All SQL text and behaviour must stay exactly as it is.

The constants class pairs most SQL strings with a comment listing their parameter order. The names do not match the SQL. SQL_INSERT_PIECTITLE, SQL_UPDATE_PIECTITLE and SQL_DELETE_PIECTITLE all work on PTecTitle, so "PIEC" reads like a typo. SQL_UPDATE_MAXIDPTEC only sets content for one row keyed by id, titleid and CateID, and nothing in its SQL involves a maximum id. SQL_DELETE_PTECTWO deletes by CateID, id and titleid. SQL_DELETE_PTECTHREE deletes by CateID and titleid. The numbers carry no meaning. SQL_UPDATE_PTEC is just an alias of SQL_UPDATE_PTEC_ORDER, and the tests reach the same statement under both names in the same batch.

I want to rename rather than add new names beside the old ones. An alias keeps both spellings alive, and SQL_UPDATE_PTEC already shows how that goes: a second name for one statement that readers must check. So I will drop that alias and point its one use in the test at SQL_UPDATE_PTEC_ORDER. The "PIEC" constants become PTECTITLE names. The content update is named after the column it sets. The two numbered PTec deletes are named after what they filter on: one row by id, or every requirement under a title.

One name needs care. SQL_DELETE_PTECTITLE already exists and deletes every subject in a category, and I am not renaming it. The single-subject delete cannot simply become the PTECTITLE delete, so it gets an id-scoped suffix. Mixing the two up would wipe a whole category's subjects, so I will check each call site against the SQL it meant. The single-subject delete is formatted with (id, title, CateID) but reads only {0} and {2}, so the title is passed and ignored. That is out of scope here and stays as it is.

The SQL strings and the parameter-order comments stay identical, so nothing about what runs against the database changes. Only the identifiers move. The compiler will flag every stale reference, and there are several. The view model uses the old names when saving a requirement's content and when editing, adding and deleting subjects, including the ADD/Edit/Delete switch of the batch save. The import and category code probably uses the insert and delete constants too. I have not confirmed where SQL_DELETE_PTECTWO is used, so I will search for it before building.

In the test file, the seeding helper inserts two categories with subjects and requirements, including titles and contents that contain single quotes. It must use the renamed subject insert. EachUpdateTouchesOnlyItsRow already fixes the key point: each statement reaches exactly the rows it should. The content update and the edit update each return 1, the two-statement order batch returns 2, and the subject rename returns 1. It then compares the full detail snapshot and the sorted list of titles. Once the alias is gone, both order updates in that batch go through SQL_UPDATE_PTEC_ORDER, and the expected count stays 2.

The delete test covers the subject-delete path. It removes subject 1 in category 0 and then its requirements, and asserts that only subjects "0,0" and "0,1" remain, along with the two expected detail rows. Moving that test to the new names shows the two renamed deletes still hit the same rows. I will leave every expected value unchanged. If any assertion needs a different number after a pure rename, a call site picked up the wrong constant.